In the block-reading loop of RvSpatialIndexingGroupInfoV1, the 2-byte value read at the start of each block sits in a variable called just `a`, which says nothing about what it holds. Readers of the header-parsing code should be able to tell at a glance that it is the block type identifier. Behaviour must not change.

The loop runs while `octreeVisitor.m_input` is non-null and `m_iFilePosition` is below `m_iSizeOfFile`. Each pass reads a short with `buff.ReadInt16()` into a local named `a`. If the read throws, the method returns `BlockType.UNDEFINED`. Otherwise the value goes to `RvBlockType.find` to get `foundType`, the size comes from `readSize(buff)`, and the position moves on by the 6-byte header, which the comment describes as a 2-byte type plus a 4-byte size. The name `a` hides that this short is the type ID half of that header. I'll rename it `iBlockTypeId`, which fits the `i`-prefixed integer naming already used for `m_iFilePosition` and `m_iCurBlockSize`.

This is a pure rename. The variable is only in scope inside the loop body, so the only uses to update are the declaration, the assignment in the try block, and the argument to `find`. The type stays `short` and nothing else in the loop changes. Since there is no new behaviour, the tests I'd want are the existing block-parsing ones, passing unchanged.